The Ecodial integration in the electrical add-in no longer builds against the current JaldeMex EAP FunctionalBlockBuilder and Foliotage libraries. Their defect criticality and type, and the values returned for category ids, no longer line up with the add-in's own types. The code needs to compile again and still map calculation defects and element categories exactly as before.

The EcodialResultMessage constructor copies defect.Criticality and defect.Type straight into fields typed as the add-in's EcodialResultCriticality and EcodialResultType. With the current library the defect carries the library's own enums, so those assignments stop compiling. An explicit enum cast keeps the numeric values and needs no mapping table. That probably holds only while the two enums keep matching underlying values, and it is worth checking before relying on it. The same cast is needed where the network builder calls AddMessage with d.Criticality and d.Type. ElemId.GetCategoryValue no longer compares directly with a long literal. Casting to long keeps the -2008037 electrical-system check unchanged, and the same cast goes at the other category comparisons.

Pulling in the library's namespaces makes Element ambiguous here, so I add a using alias that points Element back to Autodesk.Revit.DB.Element. A test should confirm two things. First, a defect of each criticality and type arrives with the same numeric value. Second, an element in category -2008037 is still wrapped as a circuit and any other category as a panel.